When a discount rate is looked up for the chosen shipment type, the Local_Rates_Apply flag is not found reliably. The shipment the code picks does not always match the selection in cmb_Disc_ship_type. The result is a wrong local-rate setting, or an error message when nothing matches. The lookup should find the shipment that matches the selected type.

Right now param.LocalRateApply is read by filtering listShip on Convert.ToInt32(s.ShipmentType) against the combo's SelectedValue and taking FirstOrDefault. The combo's value is probably the shipment code id, and ShipmentType probably holds something else. So the match either misses and FirstOrDefault returns null, which throws into the catch, or it hits the wrong row. The booking code nearby has the same problem with Min_Kg and is being moved to match on Shipment_Code_Id. I'll compare s.Shipment_Code_Id directly with Convert.ToInt32(SelectedValue) so both lookups use one key. It also drops a needless conversion. I leave param.Shipment, which still takes the selected value as Int16, as it is.

The null case stays. If no entry in listShip has that code id, reading Local_Rates_Apply still throws and the catch shows the message. A test should pick each shipment type in the combo and check that LocalRateApply equals that shipment's own flag. Another check: a code id missing from listShip should lead to the handled message, not a wrong value.